The application's own code is split across two root namespaces. The main form and this file's class already live under LedshowYQ (LedshowYQ.UtilsView here), but the model, pop-up views, LED SDK, utilities and related areas still sit under JaltaVik. Code that crosses between them has to import or fully qualify the JaltaVik names. That is confusing to read and makes it easy for references to drift out of step. Everything should sit under the single LedshowYQ root, with behaviour exactly as it is today.

This file already declares itself inside LedshowYQ.UtilsView. Yet it pulls in JaltaVik.Model, JaltaVik.PopView, JaltaVik.LedSDK and JaltaVik.Utils through using directives. Each of its per-item print helpers also casts the incoming AbstractTreeNode to a fully qualified JaltaVik.Model type. These helpers are PrintVideo, PrintTime, PrintClock, PrintCountDown, PrintSensor, PrintDB, PrintAnimation and PrintDynamic, plus the picture and weather blocks. The code works, but it straddles two roots for what is one product. The types it touches are being moved from JaltaVik to LedshowYQ across the project: TimeView, NvrView, PM25SensorView and the other PopView classes, the ColorCombox in Preview, and the main form's imports. Once they move, every JaltaVik reference here stops resolving.

The fix is a mechanical rename. The four using directives switch to their LedshowYQ equivalents. Each fully qualified cast becomes LedshowYQ.Model.X, for example LedshowYQ.Model.PictureNode and LedshowYQ.Model.DynamicNode. I'm keeping the full qualification in the casts instead of dropping it in favour of the using LedshowYQ.Model directive. There are two reasons. It keeps the edit a pure namespace swap that is easy to review, and the names may have been qualified on purpose to avoid a clash with similarly named types from another imported namespace, probably somewhere under Alrerel. I haven't checked that possibility yet, so keeping the qualifier is the cautious choice.

One subtlety affects how the new names resolve. Because this file's namespace is LedshowYQ.UtilsView, a bare reference to LedshowYQ.Model inside it resolves from the global namespace. That is fine as long as nothing nested, such as a LedshowYQ.UtilsView.LedshowYQ, shadows it. I should grep for that. The third-party and sibling imports stay as they are: Alrerel.*, DALLANO.SerialComm.YB, XPTable.Models, log4net and GNU.Gettext.WinForms. Only the JaltaVik-prefixed names move.

The same change has to land everywhere else at once, or the build breaks midway. That covers the namespace declarations of the PopView classes, the designer files that instantiate JaltaVik.Preview.ColorComBox.ColorCombox, and fields typed as JaltaVik.UtilsView.TreePanelView. Calls through JaltaVik.GobalData also need updating, such as the one in PM25SensorView that renames the selected tree node. A few other places still need a look, because a compiler pass won't catch them all. Any string-based type lookups, serialized type names, resource manifests keyed by namespace (embedded .resx names follow the root namespace), and the project's RootNamespace setting may all still say JaltaVik. Gettext catalogs keyed by type name are another candidate.

Inside the helpers I keep the logic untouched. That includes the unique_identifier/copyFile checks, the clone_mode correction in PrintVideo, the default image index of 20 for unknown sensor types in PrintSensor, and the existing note in PrintDynamic that a border linked to the old identifier keeps it. This is a rename, not a behaviour fix.

For verification, the first gate is a clean build with no remaining JaltaVik occurrences in source. Beyond that, a test should load a saved program containing each node type and drive it through these print helpers. Both with copyFile true and with copyFile false, it should confirm that the casts succeed and that the node tree comes out identical to before. Another test should open the property views (time, sensor, PM2.5) to confirm that resources and color combo boxes still load under the new namespace.